Two things in the AR minigame need fixing. First, when a tracked card is lost, the screen should go back to its normal state: no popup, the info panel showing, no exit button, and a single hardware back action that opens the exit popup. Today the lost-target handling may not leave it that way. Second, voices assigned to cards in the scene stay silent once their audio data has been unloaded. Preparing a round should load them again, so that finding a correct card plays its voice.

When a target is lost, the view checks that the exit button and popup objects exist, calls SetNormalExitButton, and hides the minigame objects. I'm not sure SetNormalExitButton only touches the view. It probably also changes the hardware back button, and that could stack a second back action on top of the one already registered. I'll give the lost-target path a view-only reset, SetNormalExitButtonView, which deactivates the popup, activates the info panel and deactivates the exit button. The test then checks exactly that state. It also reads HardButtonManager's private _actions list and asserts it holds a single entry. Finally it releases Escape, runs two frames, and asserts that UIGeneral's Exit popup is open.

For the voices, InitializeAudioClips only starts async loads for .mp3 and .wav paths. Any other card keeps its current Clip, including one assigned in the scene whose data has been unloaded, so it can never play. Rather than adding a second loading route, I'll have InitializeAudioClips also start AudioLoadCoroutine, the coroutine that loads the clips set on the cards. This keeps preparing the minigame as the single point where audio gets ready, and I'll update its doc comment to say so.

The voice test needs to pin down the unloaded case directly. It calls db.UnloadAudioClips and waits until every card's clip is null or in the Unloaded state, and only then calls PrepareMinigame. In the answer loop, after each correct card's model appears, it asserts within one second that the card's VoiceAudio is playing. A clip that was never reloaded would fail at that point rather than passing quietly.